When CompactXpBar is on, EpicMMO's own XP panel still appears on the game's HUD next to our thin bar, so the player sees two XP displays. Our Echoes panel and bar are also built only once, at start-up. When a new scene brings a fresh GUI root, they are not rebuilt there. With the compact bar on, only our bar should show. With it off, EpicMMO's panel should show and ours should not. Both the panel and the bar should survive scene loads.

Today EchoHud builds the panel and the XP bar once, in Awake, under GUIManager.Instance.CustomGUIFront. That root is made anew with each scene, so a later scene leaves us pointing at nothing. I'll move the construction into a Build method hooked to GUIManager.OnCustomGUIAvailable, and keep only the wallet subscription in Awake. Update has to tolerate _panel being null before the first build. At the end of Build, if CompactXpBar is set, I hide EpicMMO's "ExpPanel(Clone)" under Hud.instance.m_rootObject. The toggle isn't watched, so changing it takes effect when the next scene builds the HUD. EchoShop should likewise bail out of Open and out of showing its toggle while CustomGUIFront is null. Every call site switches to the static GUIManager.CustomGUIFront.

The test host needs to mimic a scene load. It creates a fresh Hud, calls GUIManager.SceneLoaded, and loads EpicMMO's real plugin types so its ExpPanel exists. Screen then reads the HUD root as well as Jotunn's root. The old HUD test nulled Plugin.Xp by reflection to make the bar vanish. The new test should instead check two things. With the compact bar on, "Lvl 1" is absent. After turning it off and reloading the scene, "Lvl 1\n50 / 100" is present and our "XP bar" line is not. The test then restores the setting and reloads so later tests start clean.